Some parts of the program that work with pipes need small geometry and material helpers that the pipe module does not offer yet. They need to read a straight-line value between two points, find where two lines cross, and get the width and height in feet of a rectangular duct from the pipe material data. Without these, each caller would have to write its own version or could not be built. Degenerate input (equal X values, parallel lines, an unknown material entry) must give a defined answer, not an error. The two insulation-list builders could also be written more plainly.

The pipe module already holds lookups over the pipe material data. GetPipeMST turns a material name, size and type into indices into COMPDATA.PipeMaterialList, and each PipeType entry carries its non-cylindrical dimensions, NonCylinder1 and NonCylinder2, each with its own units field. What it does not have is a way to get those dimensions back in feet, or any general interpolation or line-intersection routine. Code that needs them probably has to compute them inline today, so I want one shared version next to the other helpers.

The interpolation is the usual two-point line: Y1 plus the slope times (X − X1). The only thing that can go wrong is X1 equal to X2. There I return the mean of Y1 and Y2 and do not divide. That answer is defined and sits between the two inputs, and it matches X1 = X2 = X when the caller really means a single point. I take and return Doubles because callers are likely to work in Double.

For two lines crossing I use the parametric form. The denominator is (X1−X2)(Y3−Y4) − (Y1−Y2)(X3−X4), T is the fraction of the way along the first line, and the point is X1 + T(X2−X1), Y1 + T(Y2−Y1). The arguments and results are Single, since that is what the callers work in. I widen the first difference of each product with CDbl before I multiply, so the cross products and the division run in Double and the result is rounded back with CSng only at the end. The differences themselves are still taken in Single. When the denominator is exactly zero the lines are parallel or the same line, and I hand back (X2, Y2), the end of the first line. That gives the caller a usable point on the first line without a divide-by-zero. I compare with exact zero on purpose: near-parallel lines still give a far-off but correct crossing, and picking a tolerance would be a guess.

The duct width and height functions work the same way. I call GetPipeMST, and if TypeIndex is not positive there is no such entry, so I return 0. If UnitsExist says the units field for that dimension is not set I also return 0, because converting a missing unit would make up a number. Otherwise I multiply the stored value by UNITS.Convert_To_Feet of its units. Width comes from NonCylinder1 and height from NonCylinder2. I keep them as two small functions, not one with a selector, so call sites read plainly.

Separately, the two routines that build the sorted, "|"-joined custom insulation name strings wrap their loop in With COMPDATA only to reach CustomInsulationObj, with the CInsulation variable declared inside the block. I drop the With, declare InsulationObj at the top, and qualify COMPDATA.CustomInsulationObj(i) directly. The loop bounds, the "offset in first val" comment and the later sorting and joining stay as they are, so the output string is unchanged. Any callers that need the new helpers still need a look to be sure the signatures fit.

A test should check that interpolation returns Y1 at X1, Y2 at X2, the midpoint halfway, and the mean when X1 equals X2, including extrapolation outside the range. For intersections it should cover a perpendicular pair with a known crossing, parallel lines, and the same line given twice, both of which must return (X2, Y2). For ducts it should check a known material entry with set units, an unknown name, size or type returning 0, and an entry with missing units returning 0. The insulation strings should come out the same as before for zero, one and several custom insulations.